In the item print routine, modifier rows work out their parent's seat number with their own inline loop. The other child rows (sizes and sub-items) probably use a shared lookup. Modifiers should get their seat the same way, so that one rule keeps every child row beside its parent item when sorting by SEAT_NO.

When the code walks the rows of table 3, it runs its own search for each one. It selects the rows in table 1 whose sno matches the row's SNO. For each match that has a SEAT_NO column with a non-empty value, it takes that value, so the last parent read wins. The class already has Item_Print2_GetParentSeatNo(DataSet, object sno), which starts from an empty seat string and probably does the same search for the other child tables. Keeping two copies means a fix to one, such as quoting or the column check, can quietly miss the other.

I will replace the inline loop with a call to that helper, passing _dr["SNO"]. I will move the explanation into a summary on the helper that covers modifier, size and sub-item rows. Before I do this, I need to check that the helper's body matches the inline version exactly: the Columns.Contains guard, the null and empty checks, and last-wins when several parents have seats. A test should pin down three cases: a modifier with one seated parent, one with several seated parents (the last seat wins), and one with no seated parent (empty seat).